Tapping a scrolling dialog box while a set's In animation is still playing skips that set entirely: it jumps to the next set's finished state and counts as a step. A mid-animation tap should only finish the current set, and the following tap should advance.

When the Animator's normalizedTime is below 1.0, the tap handler plays DialogBox_Scroll{type}_Set{i+2}_On. That is the next set's finished state, not the one currently animating in. It then increments i and may end the loop, so the player never sees the current set's content. The comment already says the tap should jump to "that set's finished _On state", so the index is off by one. The current set is i+1, because the else branch starts Set{i+2}_In and only then increments i.

I'll play Set{i+1}_On, clear isInAnm, reset addTime, and leave i and loop untouched. The next tap then goes through the normal branch. The normal branch also sets isInAnm to false right after starting an In animation. It should be true, since an In animation is now running and the next tap probably needs to be treated as mid-animation.

A test should check three things: a tap during Set N's In shows Set N's On, the next tap starts Set N+1's In, and the loop still ends after the last set.